The L1 record collection is tied to OLE DB: it catches only the OLE DB exception type, and it refers to media-type enum members that no longer match the names the rest of the database layer now uses. It should compile against the current enums. It should treat a provider's database errors the same way whatever ADO.NET provider is used, so that the data layer can move off OLE DB without L1 updates, deletes and field exchange failing to report errors.

Right now Update and Delete check whether the L1 record's MediaType is EOCMediaTypes.Transcript before cascading to the record's transcripts. The default for the MediaType field is EOCMediaTypes.None. The helper that returns 0 on success catches OleDbException and returns 1. The exchange routine catches OleDbException and passes it to FireError with message 69. The sibling record classes are already moving to provider-neutral types and renamed enum members. The case database logic maps the transcript-like L1 type to Deposition and treats Unknown as the empty media type, so this file has to follow suit. Otherwise it won't build and will drift from the rest of the layer. I'll switch the using to System.Data.Common and catch DbException in both places. DbException is the common base that provider exceptions like OleDbException derive from, so the existing error paths still fire, and other providers are covered too. I'll also rename the comparisons to Deposition and the field default to Unknown.

Keeping OleDb and adding a second catch would be the other route, but it would keep the provider dependency I'm trying to remove. The variable name oleEx can stay; it's cosmetic. Anything else in this file that still touches OleDb types needs a look. Tests should pin down three things: a Deposition L1 record cascades updates and deletes to its transcripts, a new record's MediaType defaults to Unknown, and a DbException raised during exchange still reaches FireError.